Deleting a point from a point-based bottom text row does not remove it. This happens both on the item form and in the drawing set-up window. Picking a point under a row such as one styled "Point-RLs" and using the delete action leaves the point in place. Instead, a new duplicate-looking row record is saved. The selected point should be removed, the row's other points should stay, and the stored drawing details should reflect this after saving.

In both forms, `xDelBTRPoint` handles point-based styles. It works out the no-data flag and the tag values and then calls `GetChildEntKey(1101)` and `DwgDetails.AddSingle` with a new `KXDwgDetails` record. The comment in one copy even says it does this "the same way xSaveBTR does". So the delete path is really a save path. It adds an entry under the row's parent slot and never touches the selected node, which is the cause of the bug. The fix is to call `DwgDetails.DelSingle(mTypeNo, Convert.ToInt32(TVBTR.SelectedNode.Name))`, which removes the entry by the key stored as the selected node's name, as the Delete Point button does. After that, the existing `PopTVBTR` and reselect of the row node redraw the tree. I am leaving the style guard in place and updating its doc comment to say that non-point styles return before anything is deleted.

The test runs both forms, frmDwgSetUpBTR and frmDwgSetUp1 (on its General tab). For the set-up window it first selects tree group 110. It then picks row 12, sets the style to Point-RLs, and adds EP and TOE. It selects EP, calls `xDelBTRPoint`, and asserts that only TOE remains under the row. After the form closes, it checks that the BotTextRow entries for type 1 have a V3 of only TOE, so the stored list has changed and not just the tree.